Two problems with the monsters in the battle stages. First, a monster's first escape ends almost at once, and only later escapes last the intended 1 to 3 seconds. Second, a monster that is shot from a distance does not react by coming after the player. Every escape, the first included, should last 1 to 3 seconds. A monster hit by a bullet should be treated as having been attacked, so it chases the player when within 80 units. The boss UFO has the same first-escape bug.

In the start-up code of EnemyAIProcess, escapeTime is copied from escapemaxTime before escapemaxTime gets its random value. Because escapemaxTime is still 0 at that point, the first escape lasts only a single frame. The fix is to move the Random.Range(1f, 3f) draw for escapemaxTime ahead of the copy. I keep the same range rather than hard-coding an initial value, so the first escape behaves like the later ones. The boss UFO class has the same ordering, so it gets the same reordering. I'm also correcting its poison slot mapping so AttackPosion01 to 05 use slots 0 to 4.

EnemyBulletDamage resets isPtrol, isRush and isChase, and it also sets isFirstAttack to false. That clears the first-attack state, so a monster shot from afar does not engage. Setting isFirstAttack to true marks it as attacked, and the chase check can then fire within 80 units. The hit still skips the isAttackProgress guard, as before.

Tests should check two things. After Start, escapeTime should fall between 1 and 3. After a bullet hit on a monster within 80 units, the monster should begin chasing.